In CultureSettingsResolver, the readers field is stored as a plain object. Every lookup has to cast it back to the dictionary of settings readers. That makes TryResolve hard to read and loses compile-time checking. The field should carry its real type. Lookup behaviour must not change.

The constructor takes a Dictionary<string, XmlSettingsReader>, but the readers field it fills is declared as object. So TryResolve casts the field back to that dictionary type twice: once for ContainsKey(name) and once to index by name. The casts add noise and defer any type mismatch to run time. I'll declare the field as Dictionary<string, XmlSettings.XmlSettingsReader> and use it directly.

Because the constructor already receives that type, the assignment should compile unchanged, though I'll confirm nothing else writes a different type into the field. Behaviour stays the same. A missing name still sets value to name and returns false. A present name still goes on to the culture-section lookup. The other casts in the method, such as the string cast on GetCultureName, are outside this change.

Existing tests for TryResolve should pass as they are. The useful cases are a known name with a matching culture section, and an unknown name returning false with value equal to the name.